SunRenderer still carries a private helper that builds a lit mesh technique in the main opaque pass with the sun surface shaders. Nothing appears to call it anymore. It is dead code that makes the class harder to maintain while rendering APIs are being reworked. It should go, and sun rendering should stay the same.

SunRenderer has a static CreateMeshRenderer method. It takes an IGlobalRenderSystem and a SuperMeshRenderSystem, creates a PBR technique on PassContext.MainOpaquePass, and sets the "ModelVert" and "SunSurfaceFrag" shaders from the mod through Utils.SetShaderFromMod. Its doc comment says the sun's surface shader makes the mesh glow. Rendering now goes through _renderer, whose Rebuild is what Rebuild forwards to. The helper looks like a leftover from an earlier path. Nearby files are also being adjusted for changed signatures, such as BindVertexStream taking a binding, so stale code like this gets in the way.

I'm deleting the method outright rather than updating it to the newer APIs. Keeping an unused variant means keeping it compiling for no benefit. Before deleting, I still need to search the partial class's other files for any call to CreateMeshRenderer. I also need to check whether removing it leaves any using directives unused. To verify, it is enough that the build succeeds and the sun still renders and glows as before.